Logging a scheduled job from the main list fails on any machine whose regional settings do not format dates as day/month/year with a 12-hour clock and AM/PM. The date in column 7 cannot be read back, so the log row is never written. The log insert should work under whatever culture the list was written in.

Right now the insert into tbJobMasterScheduleLog reads column 7 of the ListView row with Date.ParseExact and the fixed pattern "dd/MM/yyyy h:mm:ss tt". It passes Nothing as the provider, so the current culture supplies the separators and the AM/PM designators. Column 7 holds the date as the list wrote it in the current culture. On a machine with a different short-date order, a 24-hour clock, or no AM/PM designators, the text does not match the pattern and ParseExact throws. The existing comment even warns about this. The fix is to read the text back in the same culture it was written in, so Date.Parse with the current culture is the natural mirror. Swapping in a different fixed pattern would only move the failure to another set of machines.

The output format stays "yyyy-MM-dd HH:mm:ss.000", so 2:07:09 PM is still stored as 14:07:09.000. I update the comment to describe the new reading. One edge case needs a look: if column 7 is ever written in a culture other than the current one, Parse could misread day and month on ambiguous dates. I still need to check where the list fills that column. A test should run under at least two cultures, for example en-US and en-GB, and confirm dtAddedDate is stored correctly, including a PM time.